The skill-hurt table row exposes several columns under names that say nothing. Column 11 is pwm, column 12 is ࠉ, column 13 is ࢺ and column 20 is ࡀ. Callers in combat code, target detection and skill messages have to guess what they read. The columns should be exposed under names that describe their use: the extra-target shape, the hit-effect ids, the hurt family and the splash percentage. Parsing and behaviour must stay the same, so that the battle code reads clearly and is safer to change.

The row constructor reads columns 10 onward from param. It stores column 11 into _pwm, column 12 through ToInts into _ࠉ, column 13 into _ࢺ and column 20 into _ࡀ. Each field has a read-only property of the same bare name. The meaning only shows up at the call sites. TargetDetector switches on pwm to pick a shape for extra targets, and values not listed leave only the main target. ActorDummy indexes ࠉ[0] and ࠉ[1] for hit effects by HurtAmount, passes ࢺ to BeHit, and passes ࡀ as the splash percent onto extra targets. SkillMsg casts ࢺ to GameDefines.HurtType for its Family.

I'm renaming the fields and properties to extraTargetShape, hitEffects, hurtFamily and splashPercent. I'm not wrapping the old names with aliases. Keeping both would leave two names for one column. The change is a straight rename of private fields and public getters, so the column indices, the int.TryParse and ToInts calls, and the empty-array default for hitEffects all stay as they are. That means any row that parses badly still falls back to 0 or an empty array, as it does today. The same cleanup applies to the heal row's effect id and the morph row's duration. Their callers in ActorDummy move in the same step.

Every reader of the old property names has to be updated, or the build fails. That includes ActorDummy's ProcessHurtEffect and its doc comment, the BeHit call, the hit-effect switch, TargetDetector's switch and comment, and SkillMsg.ࢩ. I still need to search the project for other uses, such as reflection or string lookups by property name. A test should load a sample row and check that columns 11, 12, 13 and 20 come back through the new properties with the same values as before.